In the critical-path report builder, the variable holding the plural "s" for each path heading is called `stask`. The name is unclear and reads like a task, not a suffix. It should be renamed so anyone reading the heading-building code can see its purpose. This is part of a broader naming cleanup. The rendered output must not change.

For each critical path, the loop gets the path's tasks from `cpTool.taskListFromPath`. It sets a string to "s" when `tasks.Count != 1`, otherwise leaves it empty, and appends it after " task" in the heading. When the count is above zero, the heading links to a data URI holding the path number. Otherwise it is plain text. That string is named `stask`, which gives no hint that it is a plural suffix. I'm renaming it `pluralSuffix`. It is a local variable, so the only uses to update are its declaration, the assignment, and the two `AppendLine` calls.

I thought about inlining a conditional expression in both calls instead. A plain rename is the smallest change, though, and it keeps this in line with the other renames in the same cleanup, such as `fx` becoming `outputRequest`. The behaviour stays the same: zero tasks still read "0 tasks", one reads "1 task", and the link markup is unchanged. A test comparing the generated HTML before and after for paths with 0, 1, and several tasks should show identical output.